The menu script's drawing and countdown code is hard to read because it is full of float casts that do nothing, plus a throwaway local used only to find and destroy the leftover "net(Clone)" object. I'd like this tidied up so the layout maths and the Single-button handler read plainly and are easier to maintain. Nothing a player sees should change: the rank label, the left-game wait message and countdown, the wait itself, and what the Single button does must all behave exactly as they do now.

Right now OnGUI builds every Rect with explicit float casts such as (float)(Screen.width / 4) and (float)Screen.width / 3.3f. The coroutine passes (float)vrevar to WaitForSeconds. The Single button handler stores the result of GameObject.Find("net(Clone)") in a local called gameObject just to pass it to Destroy. None of this is wrong. It is noise, and the local's name echoes the component's own gameObject property, which is confusing to read.

The thing to watch is that removing the casts must not change the maths. Where the old code cast a whole integer expression, like (float)(Screen.height / 3) or (float)(2 * Screen.height / 3), the division already ran in integers before the cast. If I drop the cast, the int result is converted implicitly when it reaches Rect's float parameters, so it still truncates the same way. Where the cast sat on Screen.width alone before dividing by 3.3f or 3.7f, the float literal forces float division anyway. So the values stay identical. I should not rewrite these as fractions or move divisions around. That would change rounding and shift the layout.

For WaitForSeconds, dropping the cast only compiles if vrevar already converts implicitly to float, as an int or a float does. The += 60 * varavise and the ToString("f0") calls suggest it probably is, but I should confirm the field's type before I remove the cast. Inlining the Find call into Destroy keeps the same order of statements after Application.LoadLevel. It also behaves the same when nothing is found, because a null still reaches Destroy just as it did through the local. The PlayerPrefs writes and Handheld.StartActivityIndicator stay where they are. No other file needs to change.

Since this should change no behaviour, the check is a before-and-after comparison. The rank label, the "You left last game" text and the remaining-seconds countdown should sit at the same pixel positions at a few screen sizes. LeaveState should still go from 1 to 2 after vrevar seconds. Pressing Single should still load the level, set singl and avion to 0, and remove net(Clone).